The leaderboard test in ServerTests opens the versus panel by calling a row button's onClick handler directly. It never goes through the host script, so it can't show that the host can pick a particular row. The test should tap the chosen leaderboard row the way a scripted player would.

Right now the test finds the "Babak" row among `rows`, invokes its `myButton.onClick` itself, and then calls `GameHost.Wait(1)`. This bypasses the host's tap command. A plain `tap LBButton_Controller.myButton` resolves only one object of that type through `Find`, so a script has no way to reach the second or third row of a list. I'm adding a `Type[i]` form to the tap path. It takes the i-th component of that type across active objects. For the test to match, I compute the index with `Array.IndexOf` over `Shown<LBButton_Controller>()` and send `tap LBButton_Controller[row].myButton` followed by `wait 1`.

The risk is ordering. The host picks from active objects in the order `PlayerLoop.AllObjects` yields them, and the test's index comes from `Shown`. These must agree, and I still need to check that `Shown` enumerates the same way. Pressing through the field also respects active and interactable state, unlike a raw `Invoke`. The test should still assert that `otherPlayerName` is "Babak" and that the follow button is active. The later own-row click can stay a direct invoke for now.